When the web service wrapper makes its blocking SOAP call from the WinForms UI thread under Mono, the call never completes and the application hangs. Calls made from the UI thread must return normally, the same way they do from other threads.

Today the wrapper sets the process-wide proxy and then calls Invoke(webRequestTracer) directly on whatever thread it is on. Under Mono, the blocking SOAP call posts its continuation work to the caller's current SynchronizationContext. On the UI thread that is the WinForms context, and the UI thread is stuck waiting inside the call, so the posted work never runs and the call deadlocks. I could push the call onto a worker thread and wait for it, but that still blocks the UI thread and adds a thread for every call. A better fix is to clear SynchronizationContext.Current just for the duration of Invoke, so Mono has no UI context to post to.

I restore the saved context in a finally block so it comes back even when Invoke throws. Otherwise the tracer's error path and everything later on the UI thread would run without their context. Because the saved value is put back exactly, a null context on a worker thread stays null. A test should make the call from a thread that has a WindowsFormsSynchronizationContext installed. It should check that the call returns, that the same context is current afterwards, and that the context is also restored after a call that fails.